In the car dashboard, the array holding the local player's lens flares is named playersGameObject. That name suggests player objects, but the array holds LensFlare components. This makes the code that splits flares into hazard signals and headlights confusing to read. The same misleading naming turns up across the menu, server and database scripts. The variables should say what they actually hold, and behaviour must not change.

In CarDashboard there are two blocks that look almost the same. Each calls localPlayer.GetComponentsInChildren<LensFlare>() and stores the result in a local array called playersGameObject. It then walks that array and sorts the flares by tag: anything tagged "hazzardcar" goes into carSignals, and everything else goes into carLights, with the signal and light counters moving forward. The name makes a reader expect GameObjects, when these are flare components. So I'll rename the local to flares in both blocks and change every use inside each loop. The tag string, the counters, the branching and the early return stay exactly as they are.

This is purely a naming cleanup, so I'm not going to fold the two repeated blocks into a shared helper here. That would be a structural change, and it deserves its own review. The existing indexing into carSignals and carLights relies on those arrays being large enough, and that stays untouched. The same cleanup goes across the other scripts: camObjs becomes broadcasters and databases, numb becomes carStates and num becomes shared, and comments that mention num need updating. No test should change behaviour. The project just has to compile, and the dashboard signals and lights should split the same way as before.